The How To Play menu controller's update loop is hard to read. Its locals are named num through num5, so it is not obvious which value is the target slide position, which is the remaining distance to it, and which is the last page index. There are also throwaway temporaries that only copy another value. I want the sliding and paging logic in OnUpdate to read clearly so it can be maintained alongside the other menu controllers, which are getting the same cleanup. Behaviour must stay exactly the same: the same snapping, easing, page limits and button handling.

OnUpdate computes the container's target x as _currentIndex times offset. It takes the difference between the current x and that target. If the difference is under 0.1 in magnitude, it zeroes it and snaps the container to the target. Otherwise it lerps x toward the target at 5 times Time.deltaTime. That zeroed difference is reused later as a gate: the header button only returns to MainMenu when the slide has settled. The right-button branch caps _currentIndex at 5, or 6 on Android, and hides the right button at that cap. None of this is wrong. The problem is that num, num2, num3 and so on say nothing about their roles, and num3 and num4 exist only to hold a value for one line.

I'll rename the locals by meaning: targetX, distance and lastIndex. I'll drop num3 and num4 and use targetX and the Mathf.Lerp call directly, and both branches will use a single name, position, for the Vector3. Each position is declared inside its own if or else block, so the shared name doesn't clash. I'm deliberately not pulling the slide logic into a shared helper on AbstractMenuController, even though SelectLevelMenuController has the same block. A pure rename keeps the change reviewable, and I'll give that controller the identical treatment so the two stay parallel.

The edge case is distance: it must still be set to 0 in the snap branch. The header check compares it exactly to 0, and in the lerp branch it stays at its nonzero value, which blocks the header tap while sliding. The test should pin down three things. The header tap is ignored mid-slide and honoured once settled. The right button stops at index 5, or 6 on Android, and disappears there. The container lands exactly on targetX.